Refreshing a unit's row in the unit selection panel inflates the selection totals. Each refresh adds the unit's selected share to the manager's totals again without taking the old share out. Totals should stay correct no matter how often a row refreshes, because they drive what the player is sending.

The refresh updates the level and owned-quantity text. It then strips every listener from selectionSlider, resets its value to 0, sets maxValue to OwnedQty and calls AddInSelectionList. That method adds this unit's share on top of whatever the manager's totals already hold, and it attaches one listener again at the end. Because the listener is gone before the value reset, the reset never reaches the manager. The old share stays in the totals, the new one lands on top, and every refresh of a row with a non-zero selection counts it once more.

The fix is to reset the value while the listener from AddInSelectionList is still attached, so the reset probably takes the share back out. Only then do I remove the listeners, before setting maxValue, so a clamp during the range change does not reach the manager. I should check that the listener really subtracts on a drop to 0. If the value is already 0, Unity probably raises no event, and that seems fine since there is nothing to remove. A test should refresh a row with a selection several times and check that the totals match a single add.